When a page links to media that can't be downloaded, the build only logs an error and still reports the page as built. A page with broken media should fail the build with a clear message, and its HTML should not be saved.

Today, when processing a media URL throws, the `Builder` catch block only logs through `_buildLogService.Error` and moves on, leaving `buildResponse` looking successful. That is why a broken media link goes unnoticed. My fix is for that catch to also set `buildResponse.Result` to false and put the same "Processing Media for …" text into `buildResponse.Message`. The build log and the response then agree. Still logging and carrying on would hide the failure.

The test expects the message "Was not able to download media successfully." That does not match the catch text. So a missing file probably reaches a separate non-exception path. I need to check where that message is set, and that the page write is skipped once `Result` is false.

For the test, the fixture needs a page at `wwwroot/broken/index.html` whose img points to `/media/abc12/missing.png`, which does not exist. It also needs content id 5 mapped to `/broken/`. The test must pin three things: the result is false, the message matches, and `broken/index.html` is never written to the build folder.